The TimeGuardDelay setting in the WLAN IBSP measurement is unusable from the front panel. One knob tick or one step-key press jumps straight to the ±126 µs limit, so users can't fine-tune the delay. The knob and step keys need increments that are small relative to that range.

Right now m_TimeGuardDelay is bounded to -126e-6 to 126e-6 seconds with a default of -5e-6. Its RpgProvider is a ConstantStepProvider of 0.01 and its StepProvider is one of 0.1, both in seconds. Those steps are tens to hundreds of times larger than the whole range, so any single knob or step action clamps to a limit. The existing comment even records this as expected. The likely cause is that the step sizes were written as if the unit were microseconds while the value is stored in seconds.

The fix is to keep seconds as the unit and scale the steps to 0.01e-6 and 0.1e-6, i.e. 0.01 µs per tick and 0.1 µs per step key. I'm not changing the min/max or the value to a microsecond unit, because everything else around this parameter is in seconds. The comment needs rewriting to match. A test should check that one step up from -5e-6 lands at about -4.9e-6 rather than a limit, and that stepping still clamps at ±126e-6.